The device-control console can only pass plug-in arguments as plain strings or Nothing, and it prints every answer with a string conversion. So I can't feed a plug-in member that wants bytes, such as macro data for the CM11A. An answer that is an array fails to print. An answer that is an object, like a player's music API, can't be used afterwards. I also can't act out what the device UI and the speech engine do: renaming a device, or starting and ending an announcement. I want to drive all of these by hand from the console, including follow-up calls on a returned object via "api".

Today the loop splits each line into words, where a double-quoted run counts as one word. It handles "plc" by passing the rest of the line to ActiveHomeScriptLib.ActiveHome.Receive. Any other line of two or more words becomes core.CallPlugin(w(0), w(1), args). In args, "nothing" becomes Nothing and every other word stays a String. The answer goes through CStr. That rules out three kinds of call. A member taking a Byte() only ever receives a String or Nothing. An answer that is an array throws in CStr, and the catch prints it as an error with "!". An object answer is either lost or throws in the same way. Nothing in the console reaches the HSEvent path either, so a rename or an announcement can't be exercised.

For bytes, I'll treat any argument starting with "0x" as hex pairs and turn it into a Byte(). The conversion walks pairs from index 2 for a.Length \ 2 - 1 pairs. A bare "0x" therefore gives an empty array, and an odd trailing digit is dropped. The catch is that a real string argument beginning with "0x" can no longer be passed as text. I accept that for a test console.

For answers, I check Array first and print each item on its own "= " line. After that, a non-Nothing answer whose Convert.GetTypeCode is Object is stored in a local api variable and reported by TypeName. Strings and numbers have their own type codes, so they still print through CStr as before, and Nothing still prints an empty "= ". A line starting with "api" then goes through CallByName on the kept object instead of CallPlugin. Before any object has been kept, api is Nothing, so CallByName throws and the existing catch prints "!". That is acceptable.

For events, I don't call a plug-in's HSEvent directly, even though the tests currently do exactly that with m.Host.Call. That call would bypass the registration the core keeps via RegisterEventCB, and it would not run on the core's UI thread. The core is getting RaiseHSEvent, which picks the registered plug-ins for parms(0) and runs each one on the UI thread. The console should use that. "rename A1 NAME LOCATION" looks up the device through GetDeviceRef and GetDeviceByRef, sets name and location, and raises 32, 0, 0, ref. An unknown code probably yields Nothing and ends in the catch. "announce" raises 8 with True only when the word is "start", so any other word counts as the end. Both are matched by word count before the generic branch. That means a plug-in file called rename or announce can't be called with those exact counts, which is an unlikely clash. The summary comment needs the new commands and the hex rule.

A test should cover four things. A hex argument arrives as the right bytes. An array answer prints item by item. An object answer can be called through "api". A rename reaches a plug-in registered for event 32, and the InsteonTests rename case now raises through RaiseHSEvent to match. Announce start and end should reach a plug-in registered for 8 with True and False.